Subscribing again with a subscription ID that is already live breaks the data source server. The second Subscribe call fails as it should, but in failing it tears down the existing subscription with that ID, so a working subscriber silently stops receiving values and its topics get deactivated. A rejected duplicate should leave the live subscription alone: data keeps flowing to it and nothing is deactivated. Along with this, the per-subscriber send path and the topic-state update path should stop handling subscriptions in ways that can race or act on subscriptions already marked as failed.

In Subscribe, the new Subscription goes into _subscriptionIdToSubscription with Dictionary.Add, which throws when the ID already exists. The catch block clears response.SubscriptionId and then calls UnsubscribeSubscription(subscriptionId) unconditionally. In the duplicate case that rollback hits the existing entry, not anything this call created. I will track whether this call actually inserted its subscription, with a local flag set right after the Add, and only unsubscribe when it did. Checking ContainsKey up front would also catch duplicates, but the rollback problem is more general: any throw before the insert must not undo someone else's state. The flag handles that, and I will update the comment on the Add so it states the new behaviour.

There are three smaller problems. In the loop that collects failedSubscriptions, a subscription is added to the list, and then control falls through to "only update subscription if it's still valid". A failed subscription should skip that update, so I will continue right after recording it. In the send loop, the comment says _pendingInitialDataSubscriptions is read outside the lock, but Subscribe and ActivateSubscription change that set. I will read Contains under _subscriberLock, copy the result to a local, and keep the send work outside the lock. I will also fix the comment. Finally, the foreach over subscriptions in the topic-state code probably runs into the body changing that collection, possibly through unsubscribes. Iterating over a ToList snapshot avoids a changed-during-enumeration exception.

Edge cases: a throw before the insert must leave no partial entry behind. That holds, because the flag is false and nothing was added. A throw after the insert still rolls back fully, as before. Taking the lock per value in the send loop costs a little. It is short and uncontended, and I will not take it around the send itself.

A test should subscribe and activate once, subscribe again with the same ID, and assert that the second call returns Guid.Empty. It should then push a value for the tag through SendDataToSubscribers and assert two things: an OnDataChange route reached the channel, and DeactivateTopics was never called. A test source that records deactivated topic IDs and a channel that records sent routes are enough for this.